The border-thickness and dash-pattern types have unclear names (`z4iZ`, `zZiZ`). In the frame-ordering code and elsewhere this hides what fields like `leftTopGrid` or `frame` hold. Give these types descriptive names across the codebase so border code is readable. Behavior must not change.

`FrameOrderItem` keeps four corner grids (`leftTopGrid`, `rightTopGrid`, `leftBottomGrid`, `rightBottomGrid`) typed as `z4iZ` and a `frame` typed as `zZiZ`. Its comparison also declares `y1, y2` as `z4iZ`. The type names say nothing, yet the first class holds a border thickness (one number, or "line gap line" sizes adding up to a total) and the second a dash/stroke pattern parsed from text. I'm renaming the classes themselves to `OZBorderThick` and `OZStrokeDash` rather than adding more `using` aliases. Some files already alias them as `OZUnit`/`OZUnit2` or `OZRenderBorder`/`OZStipple`, and those aliases disagree with each other, so only a real type name is consistent everywhere.

This is a pure rename. Every reference has to move together: the `paintFrame` override signature, `znmZ`'s fields and `sideBorder`, the default-value getters, the static helpers `s_number`/`s_parseNumbers`, `XFCq`, and the alias targets. Any file I miss stops compiling, so a clean build is the main check. Existing rendering and frame-ordering tests should pass unchanged.